Every UI test repeats the same setup and teardown by hand. It copies a seed into a fresh run directory, wraps the body in a local server started from that seed, and deletes the directory afterwards. The delete runs only when the body finishes, so a failing assertion leaves the directory behind. Looking up the logged-in account is also written out again and again, and some test classes keep private copies of these helpers. I want one shared way to run a test against a seeded server that always cleans up, so the tests show only what they check.

Today each test in DebugTests does the same thing. It calls RunDirWithSeed(), never with a lambda that edits the seed JSON. It opens a using block around new Server(Path.Combine(runDir, "seed.json")), runs its commands and assertions, and after the block tries Directory.Delete(runDir, true) while swallowing IOException. PlayTests and MenuTests copy this pattern exactly. ShopTests wraps the delete in a private Clean method. The assertion that reads the server state also repeats Accounts().Single(a => a.GetProperty("logged_in").GetBoolean()). ShopTests has a private Account() for it, and PlayTests has its own Account() that goes one level further down into "param".

The real fault is cleanup. The delete sits after the using block rather than in a finally, so any assertion that throws skips it, and the run directory stays on disk. The duplication makes this hard to fix in one place, and every new test copies the same gap.

I'll add a shared OnSeed(mutator, body) next to RunDirWithSeed in the common test base. It takes the optional seed edit (null when the default seed is fine) and an action that receives runDir. Inside it builds the run directory, starts the Server from its seed.json, runs the body, disposes the server, and then deletes the directory in a finally, still ignoring IOException. The server has to be disposed before the delete, because a live server probably holds the directory or its files. I'll also add LoggedIn() for the single logged-in account, so each call site picks the property it needs. PlayTests' Account() becomes a thin wrapper over LoggedIn(), and ShopTests loses its private Account and Clean. I prefer a callback over an IDisposable fixture holding both server and directory. The callback keeps the ordering in one place, and the call sites stay close to the current using-block shape, so the edit in each test is mechanical.

One test needs care. MusicTestToolPlaysTheMidiChart creates a persistent folder, copies debug_test_chart.mid and writes an empty silence.wav before starting the server. With the callback those lines move into the body, so the files are written after the server is up. That should not matter, because the server is started from seed.json and the files only feed the client run through Run. I'll still keep them ahead of the first Run call. Tests whose seed mutator has several statements, like the stamina one in ShopTests, just pass a block lambda as the first argument.

Other call sites need the same treatment. These include the rest of ShopTests, and MenuTests, including the two-install friend test, which may need more than one run directory and should be checked before converting. Any other test class using RunDirWithSeed and Server also needs it. Each class using Accounts().Single(...) switches to LoggedIn(). If RunDirWithSeed ends up with no callers outside OnSeed, it can probably stay as an internal detail.

The assertions themselves don't change, so the existing tests are the main guard: they should pass exactly as before. What I'd want confirmed is that a failing body still ends with the server disposed and the run directory removed. A deliberately failing body, followed by a check that the directory is gone, would prove that.